Essay questions are answered in a plain text box, so candidates cannot format their answers. Essays should be written in a rich-text editor. The editor should also work offline, without fetching its script or styles at runtime, so the exam still runs without a network connection.

The plan is to show essays in a web view that hosts Quill. The page is built by `AnswerEditor.PageHtml(text, dark)` and is read back through a "version|base64 HTML" state. Loading Quill from a CDN would fail offline and add a dependency on an outside server. So I embed quill.js and quill.snow.css as manifest resources in the AppCore assembly and inline them into the page, inside a `<style>` element and a `<script>` element. The catch is that the library text might contain "</script", which would end the script element too early. I escape that sequence as "<\/script", ignoring case. The stylesheet needs no such escaping.

The test should load both resources by name and assert that the page contains each of them verbatim in its wrapper, with the escaping applied to the script. That catches a wrong resource name, a missing embed, or broken escaping. Other things probably need a look as well: the seeded paper grows by two questions, essay answers get stored as converted HTML, and the job tests and counts change to match.